The player script exposes the same instance through two static fields, `mee` and `myScript`, and its own summary says other scripts reach it through both. The hit handlers in GameManager mix them. The headshot handler sets `Health_Player` through `myScript` but plays the die sound and changes the health bar through `mee`. Readers have to check that both really point at the same object, and a future edit to one assignment could quietly split them. There should be one static way to reach the player. Behaviour must stay exactly as it is.

PlayerController declares two public statics, `mee` and `myScript`, and in `Awake` assigns `this` to both. GameManager's hit handlers use them inconsistently. The headshot handler calls `PlayerDieSound` and swaps the `playerHealth` GUITexture to the "h1" resource through `mee`, but zeroes `Health_Player` through `myScript`. The shoulder, stomach, knee and foot handlers each have three stages keyed off their hit counters. At every stage they reach the player through `mee` to play the hurt or die sound and load "h5", "h3" or "h1" into the health bar. Because both statics are set from the same `Awake`, the two names are interchangeable today. That only holds as long as nobody touches one assignment without the other.

The need is not a visible bug but a trap. Two aliases for one singleton invite drift. Someone might null one out on destroy, or reassign one in a subclass, and the health number and the health bar would then be driven through different references. Picking one name removes that possibility and makes the call sites read uniformly.

I keep `myScript` and drop `mee`. The code already leans that way. The one place that writes actual state, `Health_Player = 0` in the headshot handler, goes through `myScript`. What `mee` is meant to convey is unclear, while `myScript` at least says it is the script instance. Keeping both and marking one obsolete would leave the same ambiguity in place for a small script like this. Moving everything to a fresh, better-named property would touch more code than the problem warrants. Deleting the field also turns any call site I miss into a compile error instead of a silent alias.

Behaviour should be identical because both fields always held the same value. There are no edge cases on ordering. If `Awake` hasn't run yet, both would have been null, and `myScript` still will be. If more than one PlayerController exists, both fields held whichever one woke last, and `myScript` still does. The hit-counter branching in GameManager, the animator triggers ("headshot", "ShoulderHit1", "FallBack", "StomachHit", "FallFront", "KneeShot", "FootHit", "BackFinalDeath", "FrontFinalDeath") and the texture names stay as they are. Only the static used to reach the player changes.

In PlayerController I remove the `mee` declaration and its assignment in `Awake`. I also update the summary so it mentions only `myScript`. In GameManager every `PlayerController.mee` becomes `PlayerController.myScript`, across the headshot handler and all three stages of each body-part handler. Other scripts in the project probably also use `mee`, such as enemy or UI code. I still need to search for them, and the compiler will flag any I miss once the field is gone.

To check the result, the project has to compile with no remaining references to `mee`. A play-mode test should then drive each handler through its stages and check three things. The correct sound method fires: hurt on the first two stages, die on the last and on a headshot. The `playerHealth` texture ends up as "h5", "h3" and then "h1" in order. A headshot sets `Health_Player` to 0 and shows "h1". Those results should match what the game does now.